The handler that enables a current's transformer model and ratio boxes reads the type box's selected item. When the type is set only as text (as when a setup file is read) or nothing is selected, it fails or judges wrongly. It should follow what the type box shows.

Today the handler finds the channel's index among the type and model boxes. It decides isCT from CStr of the type box's SelectedItem. From that it enables the model box, and enables the ratio box only for a CT with no model chosen (SelectedIndex <= 0), and not for I6 and up when rdNorreLorVFD is checked. If SelectedItem is Nothing, CStr gives Nothing and StartsWith throws. That can happen when no index is selected, or when a value was put into Text that matches no list entry. It matters more now that ReadSetup and startup run SetObjVisibilityAfterSetup to bring dependent fields in step, which probably fires this handler for every channel.

Reading types(idx).Text instead avoids the null and matches what the user sees. An empty box simply counts as not a CT, so its model and ratio boxes are disabled. The rest of the logic stays as it is. A test should open a setup file with a CT type set and one without, and check that model and ratio enablement follows the type shown. It should also check that a new setup and File > Open raise no exception.